The image capture tests only check the capture path, where the exe is started as a separate process and moves the camera photo to the next free number. Nothing checks review mode: when an existing photo is shown for review and the user taps Remove, the capture should report "Remove" to the caller and leave the photo file where it is, since deleting it is the caller's job. A test should drive the real form, tap its Remove button the way a finger or mouse would, and check both outcomes. A failing test must not leave a form or process running.

Today each test starts the image capture exe as its own process, signals it through named events, and reads the result it reports. Dispose kills the exe if it has not exited. That works when the exe finishes without user input, as in the device-review capture case. Review mode is different: the form waits for the user to tap Remove, and I cannot press a button in another process from an xunit test without going through fragile window automation.

So I will run `ImageCaptureForm` inside the test process instead. I start it on a thread of its own with `Application.Run`, so it gets a message loop and the test thread stays free to wait and assert. I wait for the form's `Shown` event, then set the start event, as the exe path does, after resetting `_finished`. The parameters are `useReview`, the output folder, and an existing `IMG00007.jpg` written into that folder.

Knowing when the Start request has been served is the tricky part. I poll every 50 ms, for up to 30 seconds, on the form thread through `BeginInvoke`, waiting on its handle so a hung form fails the assertion instead of blocking forever. On each pass I find the `UIElementPanelControl` among the form's controls and look for a child named `removeButton` that is enabled and whose text equals `TerraFlexStrings.Remove`. When all three hold, the form has applied the request. Checking the name alone could match the button before the review is set up.

Tapping is the next question. Resco UIElements are drawn elements inside the panel, not real Windows controls, so there is no control to click. The panel probably hit-tests mouse events itself, so I compute the button's centre from `ActualLocation` and `Size` and call the panel's protected `OnMouseDown` and then `OnMouseUp` through reflection, on the form thread, with a left-button `MouseEventArgs`. That takes the same route a real press and release take. Posting window messages would also work, but it needs screen coordinates and a focused window, which test runners do not reliably give.

After the tap I wait on `_finished`, assert the result reads "Remove", and assert the existing file still exists. Then I set `_exit` and require the UI thread to end within 15 seconds. If any assertion fails earlier, the form would keep running, so Dispose now always sets `_exit` first. It then joins `_ui` if one was started, and waits up to 15 seconds for `_exe` to exit before killing it rather than killing it at once. Setting `_exit` when no process is listening should be harmless, but that still needs a check in the named event wrapper. I mark the thread as background so that even a stuck form cannot keep the test host alive.

`WriteImage` currently joins a name onto `_folder`. The review test needs its image inside the output folder, so `WriteImage` will take a full path instead, and the existing capture test will pass `Path.Combine(_folder, "camera.jpg")` itself so its behaviour does not change. It can also become static. The test needs the Forms, Threading, Reflection, Resco and resource namespaces. The test has to pin down three things: Remove gives the "Remove" result, the reviewed photo survives, and the form closes on the exit signal.